The camera-anchoring script computes a horizontal offset into a local called `num`. The name tells a reader nothing about what the value means. Please give it a name that says it is the object's x offset from the camera, so the placement logic reads clearly. Behaviour must stay exactly as it is.

Right now AnchorToCamera works out the same value in two places: once in the method whose end closes before Update, and again in Update while `runOnce` is false. In both, the value is `orthoCamera.aspect * orthographicSize / 1.15f` multiplied by `dirChange`. It is then added to the camera's x to set the object's x, and y and z are left unchanged. The comment above already describes it as half the view width pulled inward, so the anonymous `num` is the only thing hiding its purpose. I'm renaming it to `offsetX` in both places, which matches the cleanup being done across the other scripts.

I could pull the shared expression into a helper, since the two blocks are identical. That would go beyond a pure rename, though, and the companion edits add no helpers either. The arithmetic, the order of operations, the `(float)dirChange` cast and the `runOnce` guard all stay untouched. A test only needs to confirm that the object still ends up at camera x plus the offset. The comment's example gives a concrete value to check: aspect 1.5 and size 10 put it about 13.04 from camera x, on the side set by `dirChange`.